The licence state test asks about dates weeks ahead. That leaves state behind that affects the commands tested after it, which run at today's time. The test still needs to cover the offline-too-long and ended states without disturbing the tests that follow.

At present the test loads a paid payload with Licence.UseForTest at now. It checks Ok at now, then OfflineTooLong at now plus 8 days, Ended at now plus 31 days, and ClockWrong at now minus 2 days. The licence keeps what it has seen across calls, and the tests share a collection. Once it has been asked about a day weeks ahead, the later tests, which run today, probably land in the wrong state. A test that passes alone can then break its neighbours.

I will keep the Ok and ClockWrong checks. For the other two states I will not move the date forward. Instead I will build a fresh Paid(now) payload whose OfflineUntil is already one day in the past, load it at now, and expect OfflineTooLong at now. I will do the same with an EndsAt one day in the past and expect Ended. Each of the two states then gets its own payload, and each of them is asked at now. I will add a short comment saying why past dates are used, so nobody puts the future-date checks back. The checks after this one, starting with the other-PC payload, stay as they are.